The game-scene startup code is inconsistent. Each scene variant calls a different, ad hoc set of global-state helpers at the same points in startup: after the save reset, after energy setup, after pausing, and when deciding whether to wait for scene loads. So nobody can tell which initialisation steps really run. This scene should follow the same startup sequence as the others: savable data, game init, Lyoko, then the sea worlds. Its loading-wait check should ask whether the loading screen is active. Imports it no longer needs should go, so the startup path reads clearly and can be kept in step across variants.

Today this startup routine calls `SaveGameManager.RAZ_All(true)` followed by `VarG.LoadProfile()`. After `EnergyManager.Initialiser()` it calls `VarG.InstantiateOrRetrieveEditorVoice()`. Once `VarG.modePause` is set and the 3D canvas is toggled, it calls `VarG.EnableTeleportation()` and `VarG.ResetXanaObjects()`. Later it gates the full readiness wait on `SystemWorldCanvas.ScreenRecovering || hasCanvasAlreadyBlank`. The sibling scene variants do the same job at the same points, but each uses differently named helpers. So there is no single lifecycle to reason about. I want every variant to go through the same hooks on `VarG`. Those hooks are `InitSavableData` after the reset, `OnGameInit` after energy setup, and `InitLyoko` then `InitSeaWorlds` after pausing. The wait check becomes `SystemWorldCanvas.IsLoadingScreenActive()`.

I keep the call sites and their order exactly where they are rather than folding everything into one big init call. The comment before the reset says the profile load relies on starting from the reset state, so `InitSavableData` must stay after `RAZ_All(true)`. The Lyoko and sea-world hooks must stay after pause is set and the 3D canvas is toggled, and before the fresh-game block gated on `currentGameLoadedFromAnySave == -1`. Splitting the steps this way also lets the shared hooks line up across the variants. The readiness condition stays a short-circuit `||` here. Nothing in this file depended on a side effect of evaluating `ScreenRecovering`. The comment about the screen "recovering" still needs a look to see whether it matches the new check.

With those calls replaced, `IFSCL.Utilities`, `IFSCL.SC` and `IFSCL.RealWorld.Computer` are probably unused here. I'll confirm the file still compiles without them. A test should pin two things. First, a fresh game and a loaded game both reach the same hooks in the same order. Second, the readiness wait is entered when the loading screen is active or the canvas is already blank, and is skipped otherwise.